The example program still shows the engine's warning lines on standard error, next to its errors. Only errors should come through, so the output stays quiet and real failures stand out. The kit's per-frame "Ground Checking" lines must stay hidden.

Right now Main installs a TextWriter subclass, WarningsAndErrors, as Console's error writer. It wraps the original Console.Error and forwards a line from WriteLine only when the line is non-null and starts with "Error: " or "Warning: ". Anything else is dropped, and that includes the kit's per-frame log. Warnings still get through, and those are what we no longer want. The smallest fix is to stop accepting the "Warning: " prefix. I'll also rename the class to ErrorsOnly and update its summary and the comment in Main, so the name doesn't promise warnings. I could have added a configurable level instead, but one fixed filter is enough for an example.

Null lines are still dropped, and matching is still on the exact prefix at the start of the line. Other overrides in the writer, such as Write or the Encoding property, probably need a look so nothing bypasses the filter. A test should check three things: an "Error: " line reaches stderr, a "Warning: " line doesn't, and "Ground Checking" stays suppressed.